Each task test project repeats the same small helpers: building the sample CSV data, writing saved-state XML, counting pieces of code, finding controls in a dialog, and stepping through a dialog's panels. These copies are starting to drift. Distribution analysis's group helper takes one string, control lookup needs casts everywhere, and panels are opened through the dialog's own selection call rather than the way a user picks them. I want one shared set of helpers used by every task's tests, so a fix lands everywhere and the tests drive the dialog the way a user does.

Right now the ARIMA test class builds its data with a private Sales() that wraps the CSV constant in a CsvConsumer over a CsvData named "sales". It runs a task through TaskHost.Run and keeps its own Count, which is a Regex match count over an escaped piece. It also has a Find(Control, object) that walks the control tree depth-first and returns the first control whose Name, Text or type equals the key, plus a Give helper for the roles page. Basic forecasting and distribution analysis carry near copies of the same helpers: Kids(), Role, P, G, State and Count. Every Find call returns a plain Control, so the caller has to cast it to Button, CheckBox and so on. The dialog tests collect panel titles by looping over dialog.PanelCount and calling dialog.SelectPanel(i), which skips the list a user actually clicks.

I am moving all of this into one static Host class in the GARRETRA.EG.Tasks namespace. The test projects link it in through Directory.Build.props, and each test file imports it with using static. Host.Data(name, csv) replaces Sales() and Kids(). Host.Run connects the add-in, restores the state with false when a state is given, and returns the printed code. Role, P, G, State and Count keep the same shapes as the copies they replace, except that G takes params members and State gains a version defaulting to "3.0". Because Host sits at the root namespace, I do not need to touch any task assembly, and no one per-project helper has to be blessed as the canonical copy.

Find becomes generic. Find<T>(parent, predicate) returns the first T that matches. Find<T>(parent, text) matches on Name, or on Text with its ampersand removed, and with no text given it takes the first T of that type. This drops the casts, so calls like Find<Button>(ar, "Add") and Find<CheckBox>(page) read directly. The search order is the same as before: check the control, then recurse into it. One behaviour does widen: a label with a mnemonic such as "&Add" now matches "Add". I think that is wanted, because tests name buttons by what a user reads. ShowEach walks the first ListBox on the dialog and shows each panel through ShowPanel, collecting the titles. That replaces the PanelCount/SelectPanel loop in this class and in basic forecasting.

Name lookup is something I need to watch. This class keeps its own State(bool, params string[]) and its own one-argument Run. Members declared in the class win over names imported with using static, so the local State still applies. For the same reason the calls that reach the shared runner have to be written as Host.Run, or they would hit the local Run. Give is still called on the roles page after I take it out of this class, so it probably has to live in Host too, next to ShowPanel. I still need to check that the remainder of Host defines it with the same meaning: select the role, pick the exact column, press ">".

The other test projects change the same way. Each drops its private Sales, Kids, Role, P, G, State and Count wherever the shared ones fit, and switches TaskHost.Run to Host.Run. Direct TaskHost.Connect, Migrate, Restore and Print calls stay as they are, since they exercise those entry points on purpose. The usings for StringReader and Regex in each test file may no longer be needed, and that is worth a look.

For tests, the existing assertions are the pin. The panel title string "Task Roles|Identification|…|Titles|" has to come out the same when panels are opened through the list. The AR factor edit must still yield "P=(1) (1,2,3)". The roles-page test must still produce the NewTimeID DATA step and the "Sales by quarter" title. Those passing unchanged shows that the shared helpers behave like the copies they replace.